The status-code switches in the people subscription client (the create and delete paths) label every case with a redundant cast to int, such as `case (int) 404:`, even though the value being switched on is already an integer. The cast adds noise, makes the cases harder to scan, and differs from how the neighbouring generated clients read. I want these case labels to use plain integer literals so the code is easier to read and consistent with the others. How each status code is handled must stay exactly the same, including the existing null-body and WWW-Authenticate behaviour.

Each of the two request methods here calls `switch(statusCode)` and branches on the HTTP status. The success code is 200 in the first method and 204 in the second. The error codes in both are 404, 500, 400, 401 and 410. Every label is written as `case (int) NNN:`. The literals are already of type int, so the cast converts nothing. It is only noise, and it makes the labels look as if some enum or conversion were involved when none is.

The cleanup is mechanical: I drop `(int)` from every case label in both switches and leave the case bodies alone. I considered switching on an `HttpStatusCode` enum with named members. That would change the type the switch works on and would ripple into how `statusCode` is produced, so it is out of scope. Plain literals are the smallest change that reads clearly.

Because the labels have the same values before and after, the compiled behaviour should be the same. C# would reject duplicate case values, so accidentally collapsing two cases would show up at build time. The case bodies keep their current semantics. For 404, a null body leaves the response contract unset, and the handler may receive null. For 401, the WWW-Authenticate header is read before the body, so it survives a 401 with no body. I am not touching any of that, so the explanatory comments stay accurate. The `// errorDataContract` trailing comments also stay as they are.

Other generated client files probably use the same `(int)` pattern. If the goal is consistency across the clients, they need the same treatment. I should check that they follow the same shape, and make sure nothing in the template that generates these files will reintroduce the cast on the next generation run.

Existing tests of the response mapping should be enough here. The tests should cover the following, for both the create and delete methods:
- the success code yields a response with no error contract;
- each error code with a body populates the matching response property;
- a 404 with a null body leaves that property null;
- a 401 with a null body still carries the WWW-Authenticate header.

If those pass unchanged, the relabelled cases are confirmed to be a pure readability change.